Several test projects each carry their own copy of the reflection code that redirects Mono's per-user registry into a temporary folder. The copies differ slightly and can drift apart. The test suites should share one consistent way of isolating HKCU from the real user store.

Right now the static constructor of TestRegistry fetches Microsoft.Win32.KeyHandler by reflection and, when that type exists (only under Mono), sets its private static user_store directly to a fresh "ControllerTests-registry-<guid>" folder under the temp path. The Comm, Core and UI test fixtures carry near-identical copies. Core's copy has no null check, so it would probably fail where KeyHandler is absent. The others point user_store at a home-like folder plus ".mono/registry", while this one points it at the bare folder.

I'll call a single shared helper that takes a folder, appends ".mono/registry" and keeps the null guard. For this file that means the store now sits two levels deeper inside the same unique temp folder. That is harmless because the folder is new for each run and nothing else depends on its layout. The call must stay in the static constructor so it runs before the first registry access, since Mono reads the location only once. A test should check that registry writes made by the controller tests end up under the temp folder, never under the real ~/.mono/registry.